When the list shows an "All" row, its SelectedIndexChanged event reports the index from the inner list box. That index is one higher than the control's own SelectedIndex. Handlers that use the event's index against the public items pick the wrong entry. The event should report the same index as the public SelectedIndex.

In m_oListBox_SelectedIndexChanged, VScroll1 is resynced on every change. When m_bInternalModif is false, a SimpleEventArgs is built from m_oListBox.SelectedIndex and m_oListBox.SelectedItems.Count. With an "All" row at the top, that raw index includes the extra row. Callers then get an index that disagrees with this.SelectedIndex. The drop form in the combo is being fixed the same way: it subtracts the "All" row so the "All" row counts as -1. I want this control to follow that convention.

I could recompute the shift here, but this.SelectedIndex should already map past the "All" row. Reading the property keeps a single source of truth. I still need to check what it returns when the "All" row itself is selected. The second parameter stays the inner list's SelectedItems.Count; it is worth checking whether that count includes the "All" row. The doc comment also needs updating.

A test should pin down three cases. With an "All" row, picking the first real item reports 0. Without an "All" row, the index is unchanged from today. Internal modifications raise no event.